The channel, DTMF and FM lists can only be filled by reading a radio or loading a file. A user cannot click a cell and change its value, so fixing a single frequency, power setting, DTMF code or FM station means editing a file some other way. I want each editable cell to open an editor over itself when clicked. Pressing Enter or leaving the editor should write the value back. Those edits must reach the data that gets written to the radio. A test should drive these edits the way a user would and check the saved bytes.

The existing test in this file loads data into a form and checks the resulting bytes in form.bufCFG, form.bufAll and form.bufFM. It does this through a private static helper, Bytes(buf, start, count), which allocates an array of count bytes and Array.Copy's that slice out of the buffer. A second helper, Invert, flips a slice so that a block expected to be all 0xFF can be compared against new byte[48]. Both helpers live only inside this test class.

The in-place cell editing feature needs its own test. That test opens editors on channel, DTMF and FM cells, types values, presses Enter and calls SaveData, then checks byte ranges in the same three buffers. So it needs exactly the slicing that Bytes does: RX/TX frequency bytes at bufAll offset 5, DTMF code bytes at 0x20A, FM bytes at bufFM offset 5 + 16. I could copy Bytes into the new test class. But two identical private helpers would drift apart. The shared test utility class Ui already exists and both classes already use it for Run and NewForm. It is the natural home. I'll add a public static Part there with the same body. Ui probably already imports System, since it uses Func, so the copy can say Array.Copy without qualifying it. Then I'll delete Bytes here and point every call site in this file at Ui.Part.

I'm leaving Invert where it is. Only this test uses it, and moving it would widen the shared surface for no reason. The other option, having the new test class inherit from this one to reach a protected helper, would couple two unrelated test classes. A shared static helper is simpler.

The replacement has to be purely mechanical. Every call keeps the same buffer, start and count: 0x06A/4, 0x08C/2, 0x04C/7, bufAll at 5/4, 13/4, 26/3, 48/48, bufCFG at 1024 + 13, and the FM offset 5 + 48 * 15 + 16 + 30. The Invert call still wraps the 48-byte slice. All expected arrays stay as they are, so this test asserts exactly what it did before. Part throws on an out-of-range slice just as Bytes did. In a test that is the right outcome, because a bad offset should fail loudly rather than compare a short array.

The new edit test is what should pin down the feature. It should check several things. An RX frequency typed into a blank row fills the row and is written as both RX and TX little-endian at bufAll offset 5. Choosing High sets bit 6 of byte 2. Emptying a row's RX frequency clears it back to 0xFF. A DTMF code lands at 0x20A with its length in the row's last byte. An FM value is formatted as "087.5" in the list and stored at bufFM offset 5 + 16. It should also assert that each editor opens at the cell's position and hides after Enter. This existing test, now on the shared helper, keeps guarding the load path. That includes the check that a blank channel shows an empty mode column.